Many UI scripts, including the online-game setup screen, hold plain object references and fetch the Button, InputField or Text component on every use. The scripts should work with the UI components they need directly, so each script states what it expects and the repeated lookups go away.

Today, starting the online game fetches a Button from networkButton to disable it. Back does the same to re-enable it. The name field is cleared by fetching an InputField from inputName, so an earlier nick is not sent again on reconnect. Each of these uses a GetComponent call on a reference that could just be the component. I will switch these uses to networkButton.interactable and inputName.text. That only works if those fields are declared as Button and InputField, so their declarations probably need updating as well. Sibling scripts such as BackAIGame, WithAIGame, InputName, LogPanel, LoadingBar and Rules get the same cleanup, so the screens stay consistent. The other fields here, AIButton and inputNameTitle, are still used only through gameObject, so I leave them alone.

The main risk sits in the scene, not the code. When a serialized field's type changes, the existing inspector assignment may no longer match and could come up empty. I need to check, and probably reassign, the references on the scenes that use these components. Behaviour should not change. A test should check that starting the online game disables the network button, that Back re-enables it and resets GlobalData.nick to the placeholder, and that the name field comes up empty.